Several names in the ability code say something different from what the code does, and this makes the abilities hard to read and easy to misuse. The velocity and acceleration helpers take a flag that decides whether kinematic bodies are skipped, but its name suggests something else. The same problem shows up in a few locals and fields: a rotation axis is named as an anchor, a vector holding the torso's forward direction is named "back", and a "release" boolean is actually true while the grip is still held. I want names that match their meaning, with no change to how any ability behaves in game.

`AbilityHands.AddVelocity` and `AddAcceleration` loop over the body's rigidbodies and skip null entries. They also skip kinematic entries when the boolean `overallOnly` is true. Every caller passes that flag as a named argument. Dash, super dash, the flip, the stick-ragdoll launch and the upside-down ability's anti-gravity pass true. The brake and low gravity pass false. Nothing in the word "overallOnly" tells the reader that it is about `isKinematic`, so at each call site you have to open the helper to learn what true means. `skipKinematic` states the condition directly, and `!skipKinematic || !rb.isKinematic` then reads the way it behaves.

I thought about other approaches. I could split each helper into two methods, or replace the boolean with an enum. Both would spread changes further than needed. The call sites already name the argument, so a better parameter name makes each call explicit without adding new types. Because the callers bind by name, renaming the parameter means every call has to be updated too. That works in my favour: any call I miss fails to compile, so none can silently keep the old meaning. I still need to search the project for any other callers that pass `overallOnly:` and update them.

The same cleanup covers a few more spots. In the upside-down ability, `anchor` holds the head's right vector (or the rig's right as a fallback) and is passed to `Quaternion.AngleAxis`. It is a rotation axis, not an anchor; the head position acts as the pivot, which is what made "anchor" confusing. In the multiplier tracker, `_have` only marks whether a base value has been captured, so `_hasBase` says exactly that. The 0.001 tolerance and the Next, Restore and Forget logic stay as they are. In the pack code, `releaseHeldArm` is true while the grip is still down and the code releases when it is false, which is the reverse of what the name says. `stillDown` fixes that. In `DockPose`, `back` holds `TorsoForward(phys)`. Subtracting it is what puts the pack behind the player, as the comment says, but with the old name the math looks like it pushes the pack forward. In the wrist holster, `ownHand` is the hand that stores into that slot, and the single-letter `a` in `HandHolding` is the attached object.

The main risk is an accidental change in behaviour. Every condition has to stay exactly as it is: the null check and kinematic check in both helpers, the `sqrMagnitude` thresholds, the sign in the dock offset, and `LookRotation(-forward, ...)`. I am only renaming identifiers, so I will re-read each edited expression to make sure no operator or sign changes along with the name.

No ability's tuning or cooldowns should change. Dash still starts its cooldown only after velocity is added, and the flip and stick launch still apply velocity and then spin in the same step.

For tests, the useful thing to pin down is the helper contract. With `skipKinematic` true, a kinematic rigidbody in the list is left untouched and a non-kinematic one gets the delta. With it false, the helper adds to every non-null entry whether or not it is kinematic. Null entries are ignored either way. For the tracker, the test should check that the first `Next` captures the current value as the base, and that a value read back within 0.001 of the last write keeps the old base. A larger difference should be taken as a new base. Restore should return current when nothing was ever captured, and Forget should clear the stored base.